When a credit record is saved without a payment condition, the condition column is stored as NULL. Reading that record back then fails partway through the load, some properties are left half-updated, and the lookup reports failure. A record with no condition should round-trip cleanly and be found like any other. The central-server credit class already avoids this problem.

Today ValorCondicao returns DBNull.Value when mCondicao is Nothing, so the Condicao column is written as NULL. An empty string, by contrast, is stored as an empty string. AtribuiValor then copies each column straight into a typed property. When it reaches a NULL condition the conversion throws. By that point TipoPessoa, Codigo, Aprovado and the other earlier properties have already been overwritten. The error is caught in Localizar, so a row that exists is reported as not found, and the object is left in a mixed state. I could guard every read in AtribuiValor against DBNull instead. But cCreditoNFe already sends an empty string for Nothing, so making ValorCondicao return String.Empty keeps the two classes consistent and fixes the problem where it starts. The comments on ValorCondicao, the Alterar call site and AtribuiValor also need updating so they no longer describe NULL storage or the partial copy.

One edge case remains: rows already saved with NULL still fail to load. This change does not touch them, and they probably need a separate look. A test should include a credit with Condicao left as Nothing, locate it, and assert that it is found and that Condicao reads back as an empty string.